When a payment is saved from Pagos Recibidos, or from the pay-now dialog that opens on a sales invoice, the journal entry for that payment can fail to be written. Today the user gets no sign of this. The save looks successful, but no journal lines exist. Each screen should show the database's error message when writing the journal fails, so the user knows the accounting entry is missing. There should also be a regression test for this.

Both payment screens write the journal by calling a stored procedure through dbConnect.Update. On the pay-now side, the result of the INSERTAR_REGISTRO_DIARIO_TABLA_PAGOS call goes into RESULRD, and nothing reads it afterward. On the other side, resultado13 is compared to "1" inside an empty if, so neither outcome does anything. Update seems to return the affected-row count as text on success and the error text on failure. That means a failure just disappears. My fix on each screen is to treat any result that does not parse as an integer as an error and show it in a MessageBox. I'm not checking for "1" because a procedure call can report a count other than one and still have succeeded. Parsing for an integer tells apart "some number came back" from "a message came back". The handling stays local to each screen because I don't want to change Update's contract for all its other callers.

The test makes the procedure fail. It adds a BEFORE INSERT trigger on PR_PR_RD that raises SIGNAL with the text "diario cerrado". Then it saves a prepared payment of 400 through BtGuardar. After that it opens PagoInmediato on invoice FVT-1 with a value of 600 and cost centre GENERAL, and accepts. The test checks that exactly two shown messages contain "diario cerrado", one per screen. It checks that PR_PR_RD has no rows. It also checks that Ayuda.SinErrores still holds, so the dialog is the only failure the user sees. The trigger is dropped in a finally block so it can't leak into other tests.